When a round pays more places than it has timed teams, printing checks breaks. For example, a round pays two holes but only one team has a time. Each winning roper should still get a check for their share. An unfilled hole should produce no check. This also applies to overall, fastest-two and incentive payouts, which loop over winners the same way.

In the overall, fastest-two, incentive and per-round (rp[i]) payout blocks, the winSummary loops run from zero to Math.Max of the category's hmHoles and w.winnerCountIncludingTies. Each pass calls GetTeam on w.winners[j].id and then reads t.headerId to find or create a PayoffCheck. When the paid holes outnumber the placed teams, the extra slots in w.winners hold id -1. GetTeam(-1) probably returns nothing usable, so the t.headerId lookup fails or lands on a bogus entry. The empty hole's money has no team to go to, so it should make no check.

The smallest fix is to skip any winner slot whose id is -1 before calling GetTeam, in all four loops. I could cap the loop bound at the number of real winners instead. But the Math.Max bound probably exists to walk every paid hole, including ties, and changing it risks altering how tie places get counted. Skipping keeps the bound and only ignores unfilled holes. Whether the skipped hole's money rolls over anywhere is a separate concern I leave alone. A test should set up a round paying two holes at 60/40 with only one team timed and check the printed checks. The expected amounts are "$180.00,$180.00": each roper's check holds 60% of both halves of the $600 pot, halved. There should be no check for the empty hole.